Table definitions read from the data element XML carry versioning details such as whether branch versioning is used, but nothing about subtypes. Callers cannot see a table's subtype codes and names, or which field domains apply within each subtype. That information should be available from the deserialized table.

The table class in the ArcGIS.Core.Internal.CIM namespace currently ends with IsBranch. It has no member for subtypes, so any subtype content in the serialized table is dropped when it is deserialized. I want to add a Subtypes array on the table. Each entry holds a code, a name and per-field domain assignments, because a subtype's meaning lies in how it overrides the domain of each field. I'll use small classes with XmlType names "Subtype" and "SubtypeFieldInfo" so the array elements bind to the element names I expect in the XML. That is simpler than reusing the existing field or domain types. Tables without subtypes leave the array null, and callers must handle that rather than expect an empty array.

Other code probably builds or consumes these definitions and may need to fill or read Subtypes. I still need to check which code does that. A test should deserialize a table with two subtypes and check codes, names and FieldName/DomainName pairs. It should also check that a table without subtypes yields null.